In the NavGrid nearest-clear-cell search, a local named `cell` holds a clearance value while the grid also has a `Cell` size member. The two are easy to confuse and make the loop hard to read. The local should get a name that says what it holds, with no change in behaviour.

The ring scan in NavGrid computes, for each neighbouring cell, a centre and a float called `cell`. That float is the cell's clearance. It is 1e7f for cells outside the grid, so they count as clear, and `_clearance[i]` for cells inside. It is then compared against the requested `clearance`. Right beside it, `Cell` is the grid's cell size, used in the same block to compute the off-grid centre. A reader can easily take `cell < clearance` to mean a size comparison. I'm renaming the local to `cellClearance`. That pairs it with the `clearance` parameter and keeps it apart from `Cell`.

This is a rename only. The bounds check, the 1e7f sentinel, the tie-breaking on the first cell scanned, and the `d >= best` skip all stay exactly as they are. Nothing outside this method uses the local. The same kind of cleanup is going into the fleet status text and the port choice, where the locals `n` and `roomy` get clearer names. No new test is needed beyond the existing behaviour. If there is a nearest-clear-point test, it should still pass, including the case where a point near the grid edge gets moved off the grid.